DWG arcs that cross angle 0 come through as the wrong curve. For example, an arc from 350° to 10° comes out as its complement, the long way round, both when reading CAD curves and when building CAD entities. Imported arcs should keep their real short span, because geometry built from them is currently wrong.

In this file, the two places that turn a DWG Arc into start and end parameters deal with StartAngle > EndAngle by swapping the two values. That meets Arc.Create's need for start below end. But swapping picks out the complementary span. An arc from 350° to 10° becomes 10°→350°, the long way round, with its midpoint on the wrong side. The comments even admit this. The fix that keeps the true span is to leave the start where it is and add 2π to the end. Arc.Create then still gets start below end, and the arc still runs counterclockwise from 350° through 0 to 370°. I also considered normalising angles into a range or subtracting 2π from the start. Adding to the end changes the least and keeps the start parameter unchanged.

Both spots, the one in GetAxisInfo and the later one, need the same edit. The comments should now describe the new behaviour. The similar branches in the other file that feed Revit's Arc.Create need the matching fix too. Arcs whose start is already below their end take the other branch, which stays as it is. A test should read a 350°→10° arc and a 30°→60° arc through both GetCADCurves and GetCADEntity. It should check that the crossing arc's midpoint lies at (radius, 0) and the plain arc's midpoint lies at 45°.